The action constant for the bridge's inertia controls is misspelled "INTERIA_CONTROLS" in the shared constants. Rename it to the correct spelling so the code reads clearly and searches for "inertia" find it. The value, 17, and all behaviour must stay the same.

Right now the constants class gives the inertia-controls bridge system the name INTERIA_CONTROLS, with the value 17. It sits among the other bridge systems, which the comment lists as 9-17 and 19. The typo does nothing at runtime, but it makes the name hard to find and easy to type wrongly. I'm renaming it instead of adding a correctly spelled alias next to the old one, because two names for one action would only confuse later readers. The value stays 17, so any mapping from that number to a crew position keeps working.

Every caller has to be updated with it. I know ToggleDampeners passes the constant to ActionUtil.CanPerform, and I'll switch that call to INERTIA_CONTROLS. I still need to search the project for any other uses of the old spelling. A successful build is the main check. A small test could assert that INERTIA_CONTROLS equals 17 and that toggling dampeners still depends on CanPerform for that action.